The bulk download of notifications fails for files whose name has an upper-case extension, such as "N25.ES". The download should ask the server for the same name the grid preview uses: upper-cased, with ".ES" turned into ".txt". Fetched files must match what users preview.

Today the bulk download builds the server name from FILENM by trimming it and replacing ".es" with ".txt". That replace only matches a lower-case ".es", so a notification saved as "N25.ES" keeps its ".ES" ending. It is then requested under the wrong name, the Catch deletes the local file, and the name is logged to the slib list. According to the existing comment, the grid preview upper-cases the name before replacing ".ES". So the preview and the download ask for different names, and the server's files follow the preview's form. I will build the name the preview's way: ToUpper, Trim, then Replace ".ES" with ".txt". That way "n25.es" and "N25.ES" both ask for "N25.txt". I could instead make the replace case-insensitive, but that would still leave the base name's case different from the preview's, so I match the preview exactly.

The web test that inserts rows like "n1.es" needs its served files renamed to "N1.txt" and "N2.txt". With that change it checks that lower-case rows are fetched under the upper-cased names, and that a missing file is still skipped and logged.